When the MT1 bootloader does not answer the version request, or a memory erase fails, the updater reports the wrong failure state. The specific state is followed by a generic one (ERROR_GETTING_BOOTLOADER_VERSION or ERASE_MEMORY_NOT_POSSIBLE), so the UI and logs misstate the cause. A failed attempt can also leave the connection open before the next retry. Each failure should be reported once, with its specific state, and every retry should start from a clean connection.

In the bootloader step, the "no response" path waits, disconnects, logs, and throws a FirmwareUpdateException inside its own try. The `catch (Exception)` right below it catches that exception, raises ERROR_GETTING_BOOTLOADER_VERSION, disconnects again and rethrows with the generic version-failure message. The erase step has the same shape: it raises ERASING_MEMORY_FAILED and throws, then its catch adds ERASE_MEMORY_NOT_POSSIBLE. Listeners therefore see two states for one failure, and the specific one is followed by a generic one. I want to keep those catches for unexpected exceptions, such as transport errors, but let our own FirmwareUpdateException pass through untouched. An exception filter, `when (!(ex is FirmwareUpdateException))`, does that without restructuring the blocks or rethrowing by hand, and the misleading comments go away. The cf firmware update controller has the same pattern and gets the same filter.

The outer retry loop's catch only logs and decrements numOfRetries. Some exceptions reach it without a Disconnect, so I also call `_updateController?.Disconnect()` there before retrying. The paths that already disconnected will now disconnect a second time, so whether Disconnect tolerates repeated calls still needs a look. The test for a silent bootloader should check that the run ends cancelled with no finished version, that BOOTLOADER_NO_RESPONSE is among the states, and that ERROR_GETTING_BOOTLOADER_VERSION is not.